When no member is signed in, looking up a machine's pak data fails instead of giving usable data. Without a member, there is no equipment pak content to fetch. The machine record should still come back, with no pak data attached, so callers can carry on.

GetMachinePakData searches the global cache for the machine. If it finds one, it builds a GetEquipmentPak request from the MachinePakId and asks _apiEquipmentData.GetEquipmentData for the pak string. It then hands that string directly to JsonSerializer.Deserialize. When no member is signed in, the equipment call probably returns an empty or null string. Deserializing that throws rather than returning null, so the caller gets an exception instead of the cached machine.

I plan to check the string with string.IsNullOrEmpty before deserializing. When it is empty, I return a Tuple holding the cached MachinePakData and a null FMachineDataCPP. I prefer this to returning null for the whole method, because the doc comment already says null means "not cached or deserializes to null", and the machine is in fact cached. I also prefer it to catching the JSON exception, because that would hide genuinely malformed payloads. The null! tells the compiler the second item is null on purpose. I will update the summary comment to say so, and callers still need a look to make sure they handle Item2 being null. A test should pin down two things: an empty pak string gives back a tuple with the cached record and a null Item2, and a valid string still deserializes as before.